Creating a task record is clumsy and easy to get wrong. Every field is a settable property, so callers build tasks one assignment at a time and can leave out the required ones, the creation date, or the starting current and next addresses. A new task should be built from its identifying fields in one step, with sensible defaults. History entries should keep an unchanging snapshot of the task.

Right now Dt_Task is a record made only of get/set properties. Nothing requires TaskNum, PalletCode, TaskType, Roadway, SourceAddress, TargetAddress or Grade to be supplied. CreateDate can be left at its default or changed later, and CurrentAddress and NextAddress start empty. Dt_Task_Hty inherits from Dt_Task and copies it through the base copy constructor, adding OperateType, so a history row is itself a task. I'll make Dt_Task a positional record over the fields that define a task, matching the shape of WMSTaskDTO, with Remark optional and defaulting to null. TaskState, ExceptionMessage and the two addresses stay settable because they change as the task moves. CurrentAddress starts at SourceAddress and NextAddress at TargetAddress. CreateDate becomes get-only and is fixed to DateTime.Now when the task is built. The positional parameters are init-only, which is fine because they are set once at creation.

For history, I prefer composition over inheritance: Dt_Task_Hty(Task, OperateType). TaskState is still mutable, so TaskHtyService should store `Task with { }`, a shallow copy, rather than the live instance. A test should check four things. A new task's CurrentAddress and NextAddress equal its source and target. CreateDate is set. Changing TaskState on the original after AddTask_Hty does not alter the stored snapshot. The copy keeps the original CreateDate. Anything that used object initializers on Dt_Task, or read task fields directly off a history entry, needs updating. The TaskEnum import goes away here, so I still need to check that TaskOperateTypeEnum resolves through a global using.